Changing or removing the password of an Access database fails whenever the database is not protected by one fixed built-in password. The old-password argument is hardcoded instead of being the password the database was actually opened with. The password change should work for any existing password, including none. Also, a failed SQLite recordset update should not leave a transaction committed. That way no partial writes are kept.

Right now the Access branch of the password-change routine always runs ALTER DATABASE PASSWORD with the literal [mario+luigi] as the old password. That only works when the file happens to be protected with exactly that string. If the database has some other password, or none at all, Jet rejects the statement. The open routine already receives the real password, so I'll store it in this.sPassword once conado.Open() succeeds. When the password is changed, I'll use it as the old value, passing NULL when it is empty. This is better than adding a parameter, because callers probably don't know the current password. The sibling connection class has a different hardcoded placeholder, [DB_ADMIN_PASSWORD], and needs the same fix. One edge case: a password with ']' in it would break the bracket quoting, and this change does not address that.

I'll also add RollbackTransRS as the counterpart to CommitTransRS. On SQLite it rolls back, disposes and clears mTrans, and otherwise it rolls back mTransADO if that is set. The recordset's UpdateSQLite error path should then call it instead of committing. Tests should check that a database opened with password A can be changed to B and then cleared, and that a failed update leaves no rows written.